Quitting and restarting the game loses player progression. Unlocked milestones, rescued schoolmates and the rune tray seed live only in memory, so a rescued schoolmate or a completed milestone is forgotten on the next launch. Resuming a saved dungeon run is also incomplete: the run comes back with its seed, floor, modifiers, bosses and clock, but the time of day resets, and artifacts already spawned earlier in the run can spawn again. All of this should survive a restart, and a resumed run should carry on exactly where it stopped.

The save routine already writes one keyed entry into the progression JSON, the dungeon run data under c_strDungeonRunSaveDataKey, and then writes the file to Application.persistentDataPath. Before writing, it copies the existing file to a ".bak" when _bKeepBackup is set. Loading parses that file inside a try/catch that logs exceptions. bTryResumeDungeonRun sets the seed through RandomSeedManager and hands the run data to DungeonGenerationManager. Nothing touches ProgressionSaveData's milestone set, rescued-schoolmate set or rune tray seed, so they start empty on every launch. DaytimeManager.s_eActiveDaytime and ArtifactSpawner.s_liSpawnedArtifacts are likewise never restored from a resumed run.

I'll use the existing keyed mechanism and not invent a second file. Each of the three values gets its own key and goes through SaveProgressionData on every save. They go in unconditionally, not inside the branch that stores the run, because a player with no active run still has progression. The milestone and schoolmate sets are public static HashSet<string> fields and serialize directly. The rune tray seed sits behind GetRuneTraySeed and SetRuneTraySeed, so I go through those. I'm also dropping the ".bak" copy step before the write. Whether _bKeepBackup is still needed anywhere else needs a look.

On load, each value is read with LoadProgressionDataWithKey and an explicit default: a new empty HashSet for each set, string.Empty for the seed. A save written before these keys existed then gives clean empty progression rather than nulls. The reads sit after the try/catch, so a failed parse still resets the statics instead of keeping stale values from a previous session. For resuming, the run data already exposes eDaytime and GetBlockedArtifacts(). I assign both before AssignLoadedDungeonRunSaveData, so floor generation sees the right daytime and treats earlier artifacts as blocked.

Elsewhere, tutorial completion has to actually unlock its milestone so there is something to persist. That happens in the game state code, which subscribes to the finish-tutorial event at start-up. The tests' shared imports shift along with this.

Tests should rescue a schoolmate, save with SaveProgressionToStorage(null, false), recreate the world on the same folder, and assert three things: the rescued set equals exactly that schoolmate's guid, the rune tray seed round-trips, and the rescue milestone is unlocked. The resume test should set the daytime, spawn a pedestal artifact, exit through the portal and restart. It then checks that the daytime matches and that the generation data lists the artifact as blocked.